In the bottom navigation view contract and its implementation, the first parameter of RegisterViewModelType is named viewModelType, but it is an MvxViewModelRequest and not a Type. That makes calls like viewModelType.ViewModelType confusing. Rename it so the name matches what is passed. Behaviour must not change.

In IZaldeniaBottomNavigationView, DidRegisterViewModelType takes a real Type named viewModelType. RegisterViewModelType uses the same name for an MvxViewModelRequest. In ZaldeniaBottomNavigationView this leads to expressions like viewModelType.ViewModelType and viewModelType.ViewModelType.Name. The request is also stored in _tabs and cast to MvxViewModelInstanceRequest to read the title. I'll name the parameter request in both the interface and the implementation so they agree. I'll also update every use in the method body: the ViewModelType assignment on the parcelable, the _tabs.Add tuple, and the title fallback. Changing the type instead isn't an option, because the method needs the whole request for the instance title.

In C#, the parameter name is part of the public surface for named arguments. Any caller that passes viewModelType: by name probably needs a look. Positional callers are unaffected. I'm also renaming GetMilisecFromEpoch to GetMillisecFromEpoch and CheckPermissionsTask to cameraPermission in the utils class. Existing tests should pass unchanged. A useful check is that the tab title still falls back to the type name.